In CheckHDDSpace, the local variables that receive free and total disk space are named in megabytes (tmpTotalMB, tmpFreeMB, TmpFreeForMeMB), but the values are bytes and are compared against a byte threshold. The comment even has to warn about the "MB" names. The names should say what the values really are, so nobody misreads the units and "fixes" the comparison wrongly.

CheckHDDSpace sets hddSpaceMin to spaceLimit / 4 in bytes. It calls GetDirFreeSpace with three out parameters and returns true only when the caller-available free space is strictly greater than that threshold. The existing comment admits the "MB" suffixes are misleading and that the values are bytes like spaceLimit. That mismatch invites someone to multiply or divide by 1024², which would break the check. I rename the locals to totalBytes, totalFreeBytes and freeBytesAvailable, keep the argument order passed to GetDirFreeSpace exactly as it is, and drop the caveat from the comment. I considered converting everything to megabytes instead, but that would change behaviour and add rounding near the boundary.

This is a pure rename, so nothing about behaviour changes. The strict ">" stays, meaning free space equal to the threshold still fails. A test should confirm that: it passes at one byte above hddSpaceMin and fails at exactly hddSpaceMin. The related cleanup code is getting similar naming fixes (rootForClear, filePath), so the style stays consistent.